The main window currently comes up with no scan controls and no wizard menu. The application logic and the CAM socket/macro interface are never started from it, so external macro clients have nothing to connect to. The main frame should start the application logic and show a scan toolbar, a wizard menu and the scan-pause dialogs. Once the window loads, it should bring up the macro interface, unless the app is launched with "/nomacrointerface". On close, all of this should be torn down cleanly, before the rest of the program's shutdown runs.

Right now the constructor sets the window title and calls GUIManager.LayoutMainFrame, and that is all. Nothing creates ApplicationLogic, nothing puts scan buttons or a wizard menu on the form, and nothing starts the macro server. The GUI subject nodes, such as CurrentScanButtonsSubjectNode and ExpTreeSubjectNode, therefore have no visible consumers in the main frame. I want the main frame to own these pieces, so their lifetime matches the window's.

In the constructor, after layout, I call ApplicationLogic.InitInstance first, because the forms probably depend on it. Then I build a ScanToolBar docked at the top and bound to CurrentScanButtonsSubjectNode.Instance. I add a MenuStrip that holds the WizardMenu and set it as MainMenuStrip. Last, I create ScanPauseDialogs from that node's ScanPause. The macro server is different: it needs ExpTreeSubjectNode.Instance.SelectedElementID and the form itself. It opens a socket, so I defer it to OnLoad rather than the constructor. That way the form is fully constructed and has a handle before clients can call in. The server is guarded by DebugSwitches.bNoMacroInterface, so m_MacroServer stays null with "/nomacrointerface".

Teardown goes in OnFormClosed, before base.OnFormClosed, so it finishes before the program's shutdown continues. The order begins with the last thing started: dispose the macro server first if it exists, so no external command arrives mid-teardown. Then call m_WizardMenu.Leave, dispose the pause dialogs, and finally ApplicationLogic.DeleteInstance. The null check matters for the "/nomacrointerface" case. A test should check three things. With the switch set, no server is created and closing does not throw. Without it, the server is disposed on close. ApplicationLogic is deleted only after the forms that use it are released.